Several identifiers in the prayer-time calculation have names that do not match what they hold, which makes the code hard to review. The Asr shadow-factor constants passed for Hanafi and the other schools have names unrelated to either school. The night-share caps for imsak and isha are named as if they were a countdown and a count. The sun-position value that the doc comment calls the equation of time is labelled as UTC hours. I want every name to state plainly what it holds, with computed times exactly the same as today.

Before the loop, the day calculation defines two local integer constants, 1 and 2, and inside it picks between them with `hanefi` before passing the result to `IkindiSaati` as the shadow factor. The comment beside the call already says factor 2 is for Hanafi and 1 for everyone else, but the constant names `DEGIS` and `ATLA` say nothing about either school. I will name them after the schools so the ternary reads on its own. An enum or a named argument would also work, but these are local constants used in one expression, and a new type buys nothing. The values stay 1 and 2.

In the high-latitude adjustment, `gerisayim` and `yatsiAdet` are both `angle / 60.0 * gece`, the largest share of the night that imsak may sit before sunrise and isha after sunset. Those names suggest a countdown and a count, so I am naming both as a margin tied to its prayer. The conditions do not change: imsak is moved only when `n - i` exceeds its share, and isha only when `YatsiDk == 0` and `a - u` exceeds its share.

The larger problem is the tuple from `GunesKonumu`. Its summary calls the second value the equation of time in hours, and `Ogle` subtracts it from 12. Calling that element `UtcHours` makes it look like a clock time. Tuple element names are compile-time only, so I must rename it everywhere the tuple type is written: the return type of `GunesKonumu`, the nullable `sabit` field in `Durum`, the return type of `GunesDurumu`, and the member access in `Ogle`. A mismatch would not break the build, because tuples with the same element types still convert, but the old name would come back in some places, so I will keep them all the same. Any other reads of `.UtcHours`, for example in `AciSaati` or `IkindiSaati`, still need a look. The tuple literal inside `GunesKonumu` should be checked too, in case it names its elements.

The other files get the same kind of renames, for example `gundez` becoming `durum` for the weather description, so the commit is purely about naming. Behavior has to stay exactly the same, and a test should pin that down. It should compare computed times against stored values for a few locations, with `hanefi` both on and off, with and without `GunlukKonum`, at a latitude where the imsak and isha caps apply, and with a nonzero `YatsiDk`, so that each renamed path is exercised.